ItemButtonBase is supposed to be usable through the check-control interface IGCheckControl, but its public members are not wired to it. WaterMarkText, Parameters, AutoSize, Focusable, Image, ImageAlign, TextAlign, TextImageRelation and UseCompatibletextRendering exist only as ordinary public members. The one member that is bound, the DefaultRenderParameters property, points at IControl.Parameters rather than IGControl.Parameters. Code that holds the button as an IGCheckControl or IGControl therefore cannot reach these members, and the class does not satisfy the interfaces it is meant to serve. Each member should answer through the matching interface member.

Right now ItemButtonBase defines the whole check-control surface as plain public members. WaterMarkText is backed by m_WaterMarkText. Parameters lazily builds a CheckedRenderParameters for the button on first read and keeps it in m_FadeHandler. The layout members (AutoSize, Focusable, Image, ImageAlign, TextAlign, TextImageRelation, UseCompatibletextRendering) are properties, several declared Overloads. None of them carries an Implements clause. VB does not match interface members by name, so declaring IGCheckControl on the class is not enough: each member must be bound explicitly. The only bound member, Parameters1, names IControl.Parameters, and the base render interface it should satisfy is IGControl.

The fix is to add an Implements clause to each existing member, pointing at the IGCheckControl member of the same name, and to retarget Parameters1 to IGControl.Parameters. I am keeping the existing member names and bodies rather than adding separate interface-only wrappers. The properties already have the right signatures, and wrappers would only duplicate them. Probably other parts of the project are getting the same treatment, since BaseTableLayout's members are also gaining ITableHolder clauses.

The awkward case is Parameters. IGCheckControl and IGControl probably both define a member called Parameters, one typed CheckedRenderParameters and one typed DefaultRenderParameters. That is likely why the class has two properties with different names. Binding Parameters to IGCheckControl.Parameters and Parameters1 to IGControl.Parameters lets each interface see its own type without a name clash in the class. I still need to check that the class declaration lists IGCheckControl, and IGControl if it is not inherited. I also need to check that no remaining reference to IControl depends on this class.

A test should first make sure the class compiles against both interfaces. Then it should cast an ItemButtonBase to IGCheckControl and check that WaterMarkText round-trips through the interface. Reading Parameters through the interface should return the same CheckedRenderParameters instance as reading it directly, twice in a row. A cast to IGControl should reach Parameters1. Every layout property should be reachable through IGCheckControl.